The movements entry form should accept an empty "Mov TL" field and still store the movement, and a test should pin that down. The field is optional, so leaving it blank must not block the save or drop the amount that was entered.

The movement tests already cover the happy path and the refused cases, but none of them covers a movement posted with MOVTLID blank. Other forms in the project are gaining the same kind of test for optional foreign keys, such as a blank rounding concept or settlement type. An empty foreign key is where the form probably either stores an empty string that breaks the relation or refuses the save with a reference error, so the behaviour is worth fixing in a test. I still need to check what the insert path does with a blank MOVTLID.

I reuse the existing Movement(161, "5") field builder and replace only the MOVTLID value with an empty string, instead of writing a separate field list, so the test stays in step with the form's fields. The test first touches related.Value so the related rows exist. It opens the page in INS mode and posts EENTER. It should pin two things: the success message "Los datos se ingresaron correctamente", and that Imp(161) reads back as 5.0, which shows the row was really stored with its amount.